The nutrient reports come out far too large. Tables, row heights, spacers and the placement of side-by-side tables are all treated as inches. As a result, the location/manure P tables are about 26 inches wide, every row is half an inch tall, and the Advanced Defaults, Amino Acid and One Page Summary layouts run off the printed page.

The sizes and offsets look like they were chosen with centimetres in mind. The reports should lay out at that intended scale, so that tables fit on a normal page and side-by-side columns line up as designed.

Right now the two tables in this part of the module both build 12 columns. Column 0 is 4 units wide and the other eleven are 2 each, and every size uses UnitTypeEnum.Inch. The table Width is set to 26 inches to match 4 + 11*2. Each row gets 0.5 inch, and the local h adds 0.5 per row so the table Height matches; for example, three locations use rows 0 to 6, giving 3.5. The Advanced Defaults report adds a 0.5-inch RenderEmpty spacer after the title. It then places two tables side by side, setting their X and Y from curX and curY in inches.

A 26-inch table cannot fit on any ordinary sheet. A 26 cm table fits a landscape page, and 0.5 cm rows are a normal text height. So the numbers are right and the unit is wrong. The other report files in the module show the same pattern: a 5.5-wide minerals table, a 26-wide group table and 0.3/0.25 gutters are all plausible in centimetres and absurd in inches.

I could keep inches and shrink every number by 2.54, but that would turn round, readable values into odd decimals, and the worked examples in the comments would stop being tidy. Changing the unit keeps every number as it is. The more important reason is that the positioning relies on raw values. curX is advanced by R_COL1.Width.Value + 0.5, curY by Height.Value + 0.3 in the One Page Summary, and h is a plain Single sum. Width.Value carries no unit of its own, so that arithmetic is only right when the table sizes and the X/Y positions share one unit. The comment at curX already warns about this.

That means the switch has to happen everywhere at once. That covers column widths, row heights, table Width and Height, the RenderEmpty spacers, and every X/Y built from curX/curY. Those shared positions are also used by the Amino Acid, One Page Summary and group-table code in the same partial module, so those files move to UnitTypeEnum.Cm together. If any spot is missed, tables get placed at inch offsets computed from centimetre widths. I also need to search the whole project for any remaining UnitTypeEnum.Inch. And I should check where curX and curY are first set, because a starting value like the 1.295 in AminoAcidReport will now be read as centimetres. Any page-size or margin settings need the same check.

Edge cases are mostly about arithmetic staying consistent. h still counts 0.5 per row for every row, headers included, so Height equals the sum of row heights whatever the row count. The Advanced Defaults second column still starts after resetting curY to the saved Y, so both columns share a top edge. The comments mention inches throughout, so they need rewording to centimetres to stay accurate, including the "half-inch spacer" wording.

A test should build each table and check three things: column widths are 4 and 2 cm, and the table Width is 26 cm. Every row is 0.5 cm, and Height equals 0.5 times Rows.Count in cm. For the Advanced Defaults layout, it should check that R_COL2.X equals the starting curX plus R_COL1's width plus 0.5, with both tables at the same Y, all in centimetres. A scan asserting that no Inch units remain in these report builders would also catch anything missed in the sweep.